The match engine no longer builds alongside the new pathfinding work and the updated score model. The timeout check in live matches must compile again and keep working, so a team can still call a timeout when it has some left.

In the timeout branch, the code reads the remaining timeouts for the team at index_equipe into a byte, from Score.TempsmortHome or Score.TempsmortAway. It then acts only if that count is above zero. The score's timeout counters are probably no longer byte-typed, so the implicit assignment into a byte no longer compiles. The narrowest fix is an explicit byte cast at both reads. Widening nb_temps_mort would also work, but it touches more lines for no gain, because a timeout count stays tiny. The cast only truncates if a counter goes above 255 or below zero. Whether Score can ever hold such values still needs a look.

This file also starts to use the nested types of PathFinderFast, such as PathFinderNode and the enums. So I import that class statically, as the systems file does. A test should check that a team with remaining timeouts can still call one, and that a team with zero cannot.